The debug logs from the update-employee-achievement-commission upload path are filed under the wrong class. They carry the log type of APIEmpAchievementCommunication, so the request URL, the response JSON and the failure state and message for this call mix in with another API's entries. The same mislabeling shows up in several other API classes. Each API's HTTP debug entries should be attributed to the class that actually issues the request, so tracing a failed upload leads straight to the right component.

In this file, `UploadDataInfoWeb` builds its URL from `ConstParam.API_GET_UPDATE_EMP_ACHIEVEMENT_COM` and posts `requestParam`. It writes three debug entries: the URL with the request JSON, the URL with the raw response, and the `state` and `msg` it pulls from the parsed dictionary. All three pass `typeof(APIEmpAchievementCommunication)` as the logger type. That looks like a leftover from copying a sibling class. The entries end up under that other type's logger, and anyone filtering logs by class either misses this API's traffic or wrongly blames the sibling for it.

The fix is to pass the enclosing class, `APIUpdateEmpAchievementComminssionCopy`. The name's spelling and its "Copy" suffix are unclear, but it is the declared type, so I use it as is. I could drop the explicit type and use `GetType()` instead, but every call site in the project passes a `typeof(...)` literal. Keeping to that pattern keeps the change small and consistent. The message text, the request and response handling, and the `state`/`msg` parsing stay untouched; only the logger attribution changes. The same slip exists elsewhere, for example in APIDeleteUnit, APIAddBaseEmpParams and APIUpdateBusinessEmpOtherSalary, which get the same treatment, while the member batch-add code, which currently logs under `WebSynManager`, is moved to `WebSystemManager` instead. Other files probably need a look for the same pattern. There is little to test directly. At most, a test could confirm that entries from this upload carry this class's logger name, and the build confirms that the type reference resolves.